On a phone, tapping Share sends the wrong picture. It sends a photo left over from an earlier share, and on the first share it fails because no photo exists yet. Sharing should encode and send the photo just taken, with the game's share text attached.

Right now Share starts the RealShare coroutine and then goes straight on, in the same call, to encode screenTexture to PNG and build the Android intent. The coroutine has only just started, so screenTexture is either null (the first share, which throws) or the texture left by an earlier RealShare. The comment there already admits this. The cause is ordering: the encode does not wait for the readback. I'll move the encode, file write and intent code to the end of RealShare, after the photo is read back, and leave Share to only start the coroutine. I prefer that to polling or a callback. On non-mobile RealShare sets the card's RawImage and then breaks out with yield break, so nothing is sent.

The other share entry points are worth a check in case they rely on the old flow. Tests should pin down three things. On Android, the intent carries the STREAM path to temp.png in the data folder, temp.png holds valid PNG bytes, and the text matches what the game builds. On the first share nothing throws. On desktop no intent is sent and no temp.png is written.